The library does not compile because of the code that sets up WS-Security message encryption for the web service binding. Both places that build the symmetric security binding element refer to the message security version and the security header layout by type and member names that WCF does not define. The build fails before anything can run. It should compile again and configure the same protection as intended: WS-Security 1.1 with the February 2005 trust and secure conversation specifications, a strict header layout, and the Basic128 algorithm suite.

Two branches in this method create a SymmetricSecurityBindingElement and set the same three properties before wrapping it in a CustomBinding. The compiler rejects the first two assignments in each branch. The code reaches for MessageSecurityVersion and SecurityHeaderLayout under System.ServiceModel.Security, but in WCF MessageSecurityVersion is in System.ServiceModel and SecurityHeaderLayout is in System.ServiceModel.Channels. The MessageSecurityVersion member name is also wrong: it spells the secure conversation part as "Feb2005", and the real member spells it "February2005".

The fix is to correct the namespaces and the member name in place, in both branches. I am keeping the fully qualified style that the file already uses rather than adding using directives, so the two blocks stay consistent and no new name conflicts can appear. The chosen values have to stay the same: the WSSecurity11, February 2005 trust and secure conversation, WSSecurityPolicy11, BasicSecurityProfile10 version, Strict layout, and Basic128. DefaultAlgorithmSuite already names System.ServiceModel.Security.SecurityAlgorithmSuite correctly, so it stays as it is. The two branches are identical, so fixing only one would leave the build broken.

Other parts of the project probably have their own missing members that stop the build, so I still need to check that the whole solution compiles and not just this method. A test should build the binding in each branch and assert that the security element has the expected MessageSecurityVersion, SecurityHeaderLayout.Strict and SecurityAlgorithmSuite.Basic128.